The "Test connection" check for a dump folder reports success whenever the AppDomain's permission set grants write access to the folder. It never tries writing anything, so a folder blocked by file-system ACLs or read-only media still passes. The test should only succeed when a file can really be written there.

Right now the check builds a PermissionSet holding a FileIOPermission for Write on di.FullName and asks whether it IsSubsetOf AppDomain.CurrentDomain.PermissionSet. That is a code-access-security question, not a file-system one. In a full-trust domain it is essentially always true, so lblResult shows "Test connection successfully." even when NTFS ACLs, a read-only share or a locked-down network path would make the real dump fail. The code's own comment says no file is created, which is exactly the gap.

I'll leave the CAS check in place and also require PluginSingleton.CanWriteToFolder(di.FullName) to return true. That helper should create a temporary file in the folder and have it deleted when it closes, and I still need to confirm it does so. The helper also has to catch its own IO and UnauthorizedAccess exceptions and return false, not throw into the dialog. Because && short-circuits, the probe only runs once the permission check passes. I'll update the comment to say a temporary file is created. A test should show that a folder with write denied by ACL now fails, and that a writable folder passes without leaving a stray file.